The site tests build their database checks by pasting values straight into SQL text. A department or user name containing an apostrophe would break the query, and one check that reads two columns depends on how the fixture happens to join them into text. I want every check to pass its values as query parameters through the fixture's `Scalar` call, with the same results as today. I also want a missing case covered: saving a new staff member without the required user name must be refused, must mention UserName, and must write nothing to the Users table.

Every database check in these tests goes through `CSiteFixture.Sql` with a hand-built string. Names, IDs and LIKE patterns are concatenated in, some wrapped in single quotes and some not. The answer comes back as text. The edit check for staff members reads `Name, Password` and compares against `"K3 changed\t" + Password`, so it relies on the fixture joining columns with a tab. That is brittle: a test name with a quote produces broken SQL, and the expected strings encode a formatting detail of the helper rather than the data.

The fixture already offers `Scalar(Database, Query, Values)`, which returns the first value and takes the values as `@p0`, `@p1` and so on. I'll use it everywhere. The tests compare against strings, so I'll add a small private helper in the test class that wraps `Scalar` in `Convert.ToString`. That helper takes the same arguments, with the values as a params array. Keeping it local is better than adding a text-returning variant to the fixture, because only this class needs it and no other file has to change. The DELETE cleanups call `Scalar` directly and ignore the result.

Some edge cases need care. When a query finds no row, `Scalar` probably returns null. `Convert.ToString(null)` gives "", which keeps the existing `Assert.Equal("", ...)` checks after deletes and the `Assert.NotEqual("", ID)` checks meaningful. `COUNT(*)` comes back as a number, and its string form is still "0".

IDs and UserNo are passed as strings against what are probably integer columns. I expect the database to convert them implicitly, but that still needs a look if the provider is strict about parameter types.

LIKE patterns move into the parameter with their wildcard, as `Name + "%"` and "K3 %". The matching stays the same as before.

For the two-column check, `Scalar` only yields the first column. So I'll concatenate in SQL with `CONCAT(Name, ' ', Password)` and expect "K3 changed " plus the password. CONCAT probably turns a null into empty text, but the password is already asserted to be 24 characters earlier in the test, so it won't be null there.

The new test, `StaffMemberWithoutItsRequiredUserNameIsRefused`, opens the new-record form for part "10" as the signed-in admin. It sets only editor 22, which is the Name field, as the edit test shows, to "K3 nameless" and saves. It pins down three things: the answer is not a saved record, the answer mentions "UserName", and no row in Users has that Name. The row check uses Name rather than UserName, because a wrongly saved record would have no user name to look it up by.

The remaining tests keep their shape. The department create, change, copy and delete flow and the staff create and delete flow are unchanged apart from how they query. The admin self-delete refusal now looks up the admin by passing "admin" as a parameter.